When the "all accounts" view is selected and a user starts a new mail, the compose window gets the pseudo-account that groups every account. That group is not a real account, so the mail cannot be sent from it. New mails started from that view should be written from the user's default account.

Two methods in this view open a compose window. They pass this.CurrentAccount straight into new MailDetail(account, false). One of them also sets PreDefReceiver from a recipient. When the user has the combined view selected, CurrentAccount is the entry whose AccountId equals Constants.AllAccountsId. That entry stands for no single mailbox, so MailDetail probably gets no usable sender or SMTP settings.

I'll keep the fix at the call sites. Before building MailDetail, I check for AllAccountsId and, if it matches, swap in DataHandling.getDefaultAccount(). The same swap is going into openMailDetail in the sibling view. Patching the CurrentAccount getter would be wrong, because the mail list still needs the combined view for display. MailDetail itself also should not have to know about the pseudo-account. One edge case needs a check: getDefaultAccount may return null when no accounts are configured. Tests should confirm that composing from the combined view picks the default account, and that composing from a specific account keeps that account.